When a notary issues more than one photocopy certification for the same book and act, the certificate document is named only after the register, book and act. A second certification of that act therefore gets the same file name as the first and can overwrite it or be confused with it. Each photocopy certification should have its own document, so that earlier certificates stay intact and the right one opens for each photocopy.

Today, building a photocopy certificate through frmEscritoCertificado with a C_FOTOCOPIA gives a file named like C007_002_00088_00_00.doc. The register, book and act are encoded, but the slot after the act stays 00 for a photocopy. So FOTOCOPIAS rows 5 and 6 for register 7, book 2, act 88 both point at one document. The photocopy's own key is the natural thing to tell them apart, so I want that slot filled from C_FOTOCOPIA, giving C007_002_00088_05_00.doc for photocopy 5. The name keeps its zero-padded shape, so anything that parses or lists these names should still cope, but I need to check which code builds and reads the name. I also need to check what happens once C_FOTOCOPIA no longer fits the two-digit width. Certificates for notarial acts, as opposed to photocopies, should keep the name they have now.

The existing test for photocopy 5 has to expect the new name, and its content checks should still pass: the sheet count, the text, the F_FOTOCOPIA list "501, 502", and the notary line. Then I add a second FOTOCOPIAS row, 6, for the same book and act with 2 sheets. I ask for its certificate under C007_002_00088_06_00.doc and assert that it says "compuesta de 2 hojas". That pins down that the second certification gets its own document with its own data, and does not reuse the first one's file.